The stock summary by size report throws away the user's work whenever its window regains focus. Switching to another window and back refills the item group, quantity sign and print combos, resets the period from the company INI and reloads the grid, so every chosen filter is lost. The period start is also built as a day/month/year string and parsed with the current culture, which can give the wrong date or fail on other regional settings. Opening a ledger can fail on rows with an empty colour. Filters should survive refocusing, and dates should work under any culture.

Today frmStockSummrySize_Activated runs its full setup on every activation. It calls Fill_ComboItemGrp, Fill_ComboQtySign and Fill_ComboPrint, rebuilds the shared Program.oGlobal.CMenuStrip, reads the period from the company INI, computes amPeriod and calls FillGV. The doc comment already admits that filter choices are lost when the form regains focus. The existing comments also say FilterFlag is "F" on the first activation and stays "T" afterwards. That gives me a first-time marker that already exists, so I don't need a new field.

The context menu still has to be rebuilt on every activation. CMenuStrip is shared, so another form may have refilled it with its own handlers while this form was in the background. My plan is to wrap the three combo fills in a FilterFlag != "T" check. After the menu is reattached to dataGridView1, the handler returns early when FilterFlag is "T", which skips the INI read, the period calculation and FillGV. I also considered moving the one-time work into Load. I'd rather not, because the ordering that keeps SelectedIndexChanged from calling FillGV before the period is set depends on this handler, and I don't want to disturb it. I'll rewrite the doc comment to describe the new behaviour.

For the date, FromDate is assembled as day/month/year from DateTime.Now parts. Convert.ToDateTime reads that with the current culture, so under a month-first culture the 13th or later throws and an earlier day swaps day and month. I'll switch to DateTime.ParseExact with "d/M/yyyy" and the invariant culture. The "01/" prefix used on early days parses fine with a single "d". The year is probably four digits since it comes from DateTime.Now, but I should confirm how Year and Month are built.

In the show-ledger path, dataGridView1["ColorName", Index].Value.ToString() throws when the cell is null. Convert.ToString returns an empty string for null and DBNull, so rows without a colour still open the ledger. The neighbouring S_Size and S_GoDown reads have the same risk, but I'll leave them alone for now. In both item pickers, RawItem is shown with ShowDialog and never disposed, so each use leaks a form. I'll dispose it right after copying SelItem. It's worth checking that SelItem isn't tied to a control owned by the dialog, because its Text is read after disposal.

One edge case: if an exception in the first activation is caught before FilterFlag becomes "T", the next activation runs the full setup again. That is acceptable, and arguably the right recovery. I also need to check where FilterFlag is set to "T". If it only happens after the period and FillGV, the first activation still runs everything once, as intended.

Tests should pin down several behaviours. After the first activation, changing a combo or the period and then deactivating and reactivating the form must leave those values and the grid untouched. The context menu must still call this form's handlers after another form has used CMenuStrip. Under a month-first culture such as en-US, the period start for day 20 with 7 days must be the 13th of the current month. A day at or below the configured days must give the 1st. Show Ledger on a row with a null ColorName must not throw.